ID-card validation crashes when any of the first 17 characters is not a digit, instead of rejecting the number. Validation also saves the player's birthday as a side effect before the server confirms the name and ID. Invalid input should be rejected cleanly, and the birthday stored only after successful verification.

Today the check in ChenMiDataManager does two things. After its earlier checks pass, it builds an offset as Year * 366 + DayOfYear from its local `time` value. It then calls SetBirthDay whenever ValidateCode accepts the number. So simply entering a well-formed ID writes the birthday, even if the server later rejects the real name or ID. Separately, ValidateCode feeds each of the first 17 characters to Convert.ToInt32, which throws on anything non-numeric. A stray letter in the body of the number becomes an exception rather than a false result.

I'll make ValidateCode use int.TryParse and return false on the first bad character. Only the first 17 positions are checked, so a trailing X check character is unaffected. I'll mirror the same fix in Shiming's copy of the loop. I'll also drop the SetBirthDay call here and set the birthday in ChenMiUI's success branch, next to SetRealName and SetShenFenZheng. There the date comes from the eight digits of sfz starting at index 6, parsed as yyyyMMdd, and the same Year * 366 + DayOfYear encoding is kept. Tests should pin three things. A letter in the first 17 characters should return false without throwing. The check alone should not change the stored birthday. After a successful server response, the stored value should match that encoding.